In a PvP battle, the rival's boats fight with no research levels at all. Only campaign battles give the enemy its researches. A rival's boats should carry his own researches, for example his deflect level, so that PvP fights match his island's real strength.

Right now BattleBoatsManager sets enemyResearches to the campaign level's researches when there is a level and it is not the intro. In every other case it sets an empty list, and that includes a PvP battle against a loaded rival. Each rival's researches are stored with his island, but nothing reads them into the battle. ServerManager needs to load them when loadOpponent runs and keep them in an opponentResearches list, resetting it to empty first so that a previous rival's levels do not leak into the next fight. In the battle setup, the non-campaign branch then uses that list when there is no level and creator.bot is set. That combination is probably how a PvP battle shows up here. The intro and other non-campaign battles still get an empty list.

One edge case is a rival without an island: his list stays empty. Another is researches that finish loading after the launch, which is why the list starts empty while loading. The player's side is not affected, since without a campaign level it still falls back to his own researches. A test should put a rival with deflect at level 3 into the stores, launch through SelectOpponentUI, hit the rival's gunner, and check that it dodges with no errors logged.